Annotation appearance streams and some annotation properties don't line up with how PDF name keys are stored. The XObject and ExtGState resources are registered under bare names like "FormXObject" and "GS0", while the content refers to "/GS0". The name-path property reads "Name" and so probably always gets its default. Resources should resolve, and stored names should read back correctly.

When this annotation builds its appearance, it creates a resources dictionary. The form XObject goes in under the key "FormXObject". When Opacity applies, the graphics state dictionary with CA and ca goes in under "GS0", and the content string is "/GS0 gs\n". The name-path getter calls ConnectPath("Name", "/") and strips the first character. The same mismatch shows up in related code, where ConnectPath("T"), "Subtype" compared to "Widget", and "Rotate" change to slash-prefixed forms. From that I conclude that COS dictionary keys and name values are held with their leading slash, as the PdfNames constants probably are. A bare key then never matches. Lookups fall back to their defaults, so Name likely always reads as "/" and yields an empty path. Resources are written under keys that the operators naming them cannot find.

I could strip slashes inside the dictionary layer instead. But the related call sites in the project are moving to the slash-prefixed form as well. So I'm changing the literals here to "/FormXObject", "/GS0" and "/Name". That keeps the resource keys consistent with the "/GS0 gs" operator, and Substring(1) now strips a real slash. I still need to check that the setter for the name path writes a name that reads back through this getter. Tests should check three things: the ExtGState and XObject keys match what the content stream names, Opacity produces the GS0 entry, and a stored Name round-trips through SplitQueue.